The `#if REPEAT` markers across the model partial classes carry comments that say where each guarded member is actually built. These comments point at companion files by a numbered scheme, such as `FAQ.2.cs` or `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the companion mapped files are named, so anyone following a comment to find the live definition ends up at the wrong name. Every such marker should name its companion file by the current naming, `<Model>.Mapped.cs`. The comments would then be reliable pointers again, and the guarded blocks would stay excluded from compilation exactly as they are now.

In the FAQ model file, several members sit inside `#if REPEAT` blocks: the `[Table("tbFAQ", Schema = "dbo")]` attribute on the partial class, `ToStringUrlParameters`, and the static query builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each `#if` line carries a trailing comment, "built in FAQ.2.cs", that tells the reader where the compiled version of that member lives. The conditional itself decides whether these copies compile. The comment is only documentation.

The problem is that the documentation is stale. The companion files now follow a `<Model>.Mapped.cs` naming, so "FAQ.2.cs" sends a reader looking for a file by a name that no longer matches. The same stale pattern appears in many other models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail, and more. BankPaymentBeneficiaries is a slightly different case. Its comments use a numbered prefix, "022_BankPaymentBeneficiaries.cs", so the rule cannot be "replace .2 with .Mapped". I map each model to `<ModelName>.Mapped.cs`, and for the prefixed case I drop the number as well.

I considered deleting the dead `#if REPEAT` blocks outright, since they never compile unless the symbol is defined. That would change more than the naming, though. It would remove the reference copies people may still read or diff against, and it risks breaking a build configuration that does define REPEAT. Rewriting only the comment text keeps compilation identical: the directive, the symbol and the guarded code bodies are untouched. Only the part after `//` changes.

The edge cases are mostly about consistency. Some files indent the directive with tabs, some with spaces, and some not at all, as in GatePass and GoodsClassification. I keep each file's existing whitespace so nothing else shifts. Some files have more than one marker, like GatePass with two and FAQ with many, and every occurrence has to be updated, not just the first. The model name in the comment must match the class name, including for `_Search` classes, which point at the base model's file (for example `CorporateAttachment_Search` points at CorporateAttachment.Mapped.cs). I should also check that a `.Mapped.cs` file actually exists for each model I point at. Where one is missing, the comment would still be wrong, and that needs a look rather than an assumption.

There is no runtime behaviour to test. The meaningful check is a repository-wide search. Afterwards no `#if REPEAT // built in` comment should reference a `.2.cs` file or a numbered prefix like `022_`. Each referenced `<Model>.Mapped.cs` should resolve to a real file. The project should build the same as before, both with and without REPEAT defined. A small script or CI grep that enforces the naming would keep it from drifting again.